The update checker and the code around it call helpers on AppUtilities through names like smethod_16 and smethod_61. Those names say nothing about what the helpers do. Anyone reading the scheduling logic in UpdateChecker has to look up each call to learn that it turns a DateTime into Unix seconds, or that it sends a command to the helper service. The helpers should carry names that describe their purpose, and every caller across the project should use those names. Behaviour must not change, because this is a readability fix that makes the timing code easier to review and maintain.

UpdateChecker keeps two timestamps as long seconds, lastCheck and lastSuccessfulCheck, and compares them with the current time through AppUtilities.smethod_16(DateTime.Now). Some checks reset both values to 0 when they lie in the future. GetInitialDelaySeconds works out the delay from lastCheck + 3600 and lastSuccessfulCheck + 604800, and falls back to 300. ShouldCheck gates on 3600, and then on 604800 when connected via tunnel or 1209600 otherwise. On first run ShouldCheck backdates the stamps by an hour and seven days. Elsewhere the class calls smethod_61 with "stripHostsFile" when the primary attempt fails. Every one of these call sites but the last relies on reading arithmetic around a helper whose name gives no hint that it returns Unix time.

The trouble is only the names. From its use, smethod_16 clearly maps a DateTime to epoch seconds: the results are compared with constants like 3600 and 604800 and stored as long. So ToUnixTime is the honest name. smethod_61 takes a string array of verb plus arguments and a bool, and is used for "stripHostsFile" and "removeNetworkAdapter". It forwards commands to the helper service, so SendHelperCommand fits. The same sweep covers the other helpers that show up in neighbouring files. smethod_29 becomes GetResourcesFolder, smethod_33 GetConnectionsFolder, smethod_40 GetVersion, smethod_43 GetSystemProxyAddress, smethod_37 GetUnsafeCommandsFlagPath, smethod_5 ShowMessageBox and smethod_46 SetAdapterEnabled. A comment in OpenVpnConnection mentions smethod_60 by name, and it should say WaitForHelperService instead.

I could leave the old names and add XML doc comments, or add wrapper methods with good names that forward to the old ones. Comments don't help at the call site, where the confusion actually sits. Wrappers would leave two names for each helper and invite mixed use. A straight rename of the methods on AppUtilities, with every caller updated, is cleaner. It is mechanical, and the compiler catches any caller I miss. I am deliberately leaving SettingsStore.smethod_9 and Localizer.smethod_2 alone for now. They belong to other classes and widen the scope. UpdateChecker2 uses them, and I won't touch them in this pass.

Behaviour has to stay exactly the same. Every expression keeps its arithmetic. Every threshold keeps its value: 3600, 604800 and 1209600 here, and 86400 in UpdateChecker2. The timer stays at Change(3600000, 3600000), and the boolean second argument to SendHelperCommand stays true for stripHostsFile. I will not fold the repeated DateTime.Now calls into one local, even though that would read better. That changes when the clock is sampled and belongs in a separate change. One edge case to watch is reflection or string-based lookup of these method names. Anything that finds a method by name would break without a compile error, so I need to search the project for the old smethod names as strings too.

Outside this file, the renamed AppUtilities methods are used by UpdateChecker2, OpenVpnConnection, ProfileNode and TapCreator, and probably by others. Each has to switch to the new names in the same change, or the build breaks. I'll do the renames with the IDE's refactoring so overload resolution and every reference stay in step.

Tests should pin the helpers' contracts rather than the names. ToUnixTime(new DateTime(2010, 1, 1)) should give the same value before and after. A time an hour later should differ by 3600. The UpdateChecker scheduling should be checked too. With lastCheck and lastSuccessfulCheck set to known offsets from now, GetInitialDelaySeconds and ShouldCheck should return the same results as before, including the 300-second fallback and the first-run backdating path.